Templates can put an image field from the bill header, stored on the file server, into a cell with a placeholder such as ${FBillHead.FPhoto}. No test covers this today. A change to the print path could stop embedding the picture, or swap it for the file id text, and nothing would fail. I want a test that prints such a template and checks three things: the stored image shows up as a picture on the output sheet, the bytes are the file server's own, and the picture sits on the placeholder's row.

The existing tests in this class run a SampleHost through PrintTests.Print and inspect the workbook with Read, Text and ShapeTexts. The last test checks cell text, plus shape text for the watermark. None of them touches image fields or pictures in the drawing layer. I need to check how the print code resolves an ImageFileServerField against Ctx.Store.Files, but the test should only pin down what the output looks like.

The setup takes some care. I add an ImageFileServerField named FPhoto to the header (FBillHead) of the order's BusinessInfo, with a LocaleValue name. That means importing Kingdee.BOS and the FieldElement namespace. AddBill probably builds the bill against the object type that existed before the field was added, so I replace the stored bill with bill.ProjectTo on a fresh GetDynamicObjectType(true). Then I set FPhoto to a new Guid string. Under that same key in Ctx.Store.Files I put real PNG bytes from a small 8×8 System.Drawing.Bitmap. Using a real PNG instead of arbitrary bytes keeps any image-format detection in the printer from rejecting the data.

The template puts ${FBillHead.FPhoto} in row 1, column 0. The test asserts three things on sheet SO001. There is exactly one XSSFPicture among the drawing patriarch's shapes, via Single, so a duplicate or missing picture fails. Its PictureData.Data equals the stored bytes, so the image is not re-encoded or replaced. Its ClientAnchor.Row1 is 1, so it is anchored where the placeholder was.